The e-invoicing setup that App.Start normally performs (invoices service, invoice document service, main window presenter) is copied inline in more than one MireVan test. Tests should share one setup so that they stay consistent when it changes.

Right now the site-creating helper in this test class connects as ADMIN and then gives the site an InvoicesService, an InvoicesDocumentsService, and a MainForm if App.Instance.MireVanPresenter is still null. It then returns the site path. Another test elsewhere in Tests.MireVan needs the same services after its own start() and lock checks. It repeats those three statements with fully qualified CalneLia.Kernel.Invoices names and a comment explaining them. Two copies will drift apart.

I'll move those statements into an internal static method on JoinsTests that takes the site path. The existing helper will call it just before returning the site, and the other test will call JoinsTests.GiveEInvoicingServices(site) in place of its inline block. I'm not folding the whole site-creating helper into the other test, because that test has its own start and lock sequence and only needs the services part. The null check on MireVanPresenter stays inside the shared method, so calling it again does not create a second MainForm. Both tests should pass unchanged, and the other test's lock assertion should still run before the services are given.